Tips on the main menu loading screen are miscounted when they are read back from saved preferences, and tip selection treats the count as one past the last tip. Every stored tip, including the last one, should be able to appear, and the count should match the real number of tips.

When the tips request fails, the code rebuilds _maxSentencesCount by pre-incrementing it in a loop until "tips"+n no longer exists in PlayerPrefs. The loop stops on the first missing key, so the count ends up one higher than the number of stored tips. The picker then calls Random.Range(1, _maxSentencesCount), whose integer upper bound is exclusive. That only works because the count is already one too high. Anywhere the count is set to the real number of tips, probably the success path, which I still need to check, the last tip can never be picked. The repeat check against _maxSentencesCount > 2 also sees an inflated value on the fallback path.

I'll make the count mean the actual number of tips. I step it back by one after the loop and widen the random upper bound to _maxSentencesCount + 1. The tips1-missing case still resets the count to 0. Tests should confirm that with N stored tips the count equals N and every index from 1 to N can be chosen.